The two workspace restore methods, Restore and RestoreToMovedOD, take their remote storage account as a parameter named `_oda`. The underscore prefix reads like a private field in this codebase. "oda" is an opaque abbreviation that no longer matches the type, IRemoteStorageAccount. Anyone reading or maintaining these methods has to work out what `_oda` means, and may mistake it for class state. Please give the parameter a clear, conventional name in both methods. Behaviour, logging and call sites must stay exactly as they are.

Restore and RestoreToMovedOD both take an IUserInfo and an IRemoteStorageAccount. Each builds a source directory from the user's PsgdUserDataDir plus "\\Workspaces\\" and the account's ConfiguredTenantId. Each copies files into a workspace root folder under one of the account's folders. Restore targets OriginalUserFolder and RestoreToMovedOD targets UserFolder. Both log each copy with the account's DisplayName. The account parameter is called `_oda` in both. The underscore prefix is easy to misread as a field, and the abbreviation does not match the parameter's type.

I am renaming the parameter to `account` in both signatures. I am also changing every use inside the bodies: ConfiguredTenantId in the source path, OriginalUserFolder or UserFolder in the XDir target, and DisplayName in the log messages. I considered a longer name like `remoteStorageAccount`, but the type already says that and the method scope is small, so `account` is enough. The user parameter `_user` has the same underscore style. I am leaving it alone to keep this change narrow, though it probably deserves the same treatment later.

The rename must not change behaviour. Log strings still start with "Restore RemoteStorageAccount[" and "RestoreToMovedOD RemoteStorageAccount[". They still interpolate the same DisplayName, file and dest values, so anything that greps these logs is unaffected. The path construction, the Exists and Create logic, and the copy with overwrite set to true all stay as they are. So does the existing comment about RestoreToMovedOD not checking the result of Create.

One edge case is callers using named arguments. C# callers that wrote `_oda:` would fail to compile after the rename. I need to search the solution for such uses before finishing. Positional callers are unaffected, and the binary signature is unchanged apart from parameter metadata. If any XML doc comments reference the parameter by name through a param tag, those should be updated too. The summary text I can see describes the folders and does not name the parameter.

I also have to confirm there is no field or local already called `account` in the enclosing class that the new name would shadow. Shadowing a field would silently change meaning in any line that intended the field. In these bodies every former `_oda` reference becomes `account`, and nothing else should resolve to a different symbol.

No new test logic is needed, since nothing observable changes. Existing tests that call Restore and RestoreToMovedOD, if there are any, should keep passing unchanged. Useful checks would be that files from the tenant's backup directory still land under OriginalUserFolder for Restore and under UserFolder for RestoreToMovedOD. Existing files with the same name should still be overwritten. The return value should still be 0 on the normal path. A compile of the whole solution covers the named-argument risk.